Two small helpers are copied across several classes: one collects the element children of an XML node, the other maps gaze or click coordinates onto a letterboxed image. The task runner keeps its own private copy of the XML reader, and the image dialogs keep their own gaze scaler. Each helper should have one shared implementation, so that parsing and CSV coordinates behave the same everywhere and a fix lands in one place.

This class has a private readXmlElements. It walks root.ChildNodes and keeps only nodes whose NodeType is Element, so whitespace and comments in the definition are skipped. The constructor uses it to build mainElements from definition.DocumentElement, and the startTaskName lookup by the "output" attribute runs over that list. runTask uses it to list a task's screens. VideoMediaDialog already has a readXmlElements with the same signature and scaleGaze beside it, so I make both of those internal static and call them from here and from the other dialogs. I delete the local copies instead of adding a separate utility class. VideoMediaDialog already owns the code, and the helpers need no instance state.

Before I delete anything, I need to check that the copies really match. If VideoMediaDialog's readXmlElements filtered nodes differently, element indexes and screen order would shift. The protected scaleGaze in the image task and the one in VideoMediaDialog also need comparing line by line, because the gaze and click CSV values depend on them. The click handler and the gaze CSV writer both switch to the shared scaleGaze. Tests should check that the sequence order stays the same, that click coordinates stay near 150, and that gaze rows are still written. The bounds in the gaze-row assertions also change, and they probably need a look to be sure they still test something meaningful.